The Document class mixes a long block of raw native declarations for saubi32.dll with its managed wrapper methods, so readers must scroll past interop plumbing to reach the API. The buffer-size default is also referenced inconsistently across the wrapper classes: some write UBIObject.defaultBufferSize, others AbstractUBIObject.defaultBufferSize. I want the interop declarations kept apart from the wrapper logic, and every wrapper to reach the shared default buffer size the same way. Behaviour, native signatures and marshalling settings must stay exactly as they are; this is a readability and consistency cleanup that should not affect any caller.

Right now Document derives from UBIObject and opens with a region of private static extern methods. They cover releasing the object, URL, getUser, validate, VerifySignature, View, the workflow error getters, the four instance-cooperation calls, WfGetTokenId, WFMenu, WfRequest, WriteLog and Highlight. All carry the same DllImport settings: ANSI charset, SetLastError, ExactSpelling and Cdecl. getUser additionally marks its StringBuilder as LPTStr. Below that region sit the wrappers. Each string-returning wrapper starts with mLen set to UBIObject.defaultBufferSize and retries once with an effLen-sized buffer when the first call fails and reports a longer result.

The problem is twofold. The declarations crowd the file and make the wrapper logic harder to follow. The constant is also reached through an explicit class name, and the names differ: this file and two others use UBIObject, while the application wrapper uses AbstractUBIObject. Since every one of these classes sits in the same hierarchy, the constant is inherited. It is probably declared on AbstractUBIObject and reached through UBIObject. Naming a specific class ties each call site to wherever the field lives today.

My plan is to make Document partial and move the extern declarations, unchanged, into a separate part of the same class. Private members are shared across partial parts. So the wrappers and Dispose, which uses UBIDoc_releaseObject, keep calling them with no other edits. I prefer this to a nested or separate static NativeMethods class, even though that is a common pattern. That approach would force every call site to be requalified and would change member accessibility, while a partial part leaves the call sites untouched. The application wrapper is already described as partial and deriving from UBIObject, so this matches an existing convention in the project. For the constant, I will write plain defaultBufferSize everywhere and rely on inheritance. This removes the UBIObject and AbstractUBIObject inconsistency in one stroke.

The risk is in the copy. Every DllImport attribute has to come across exactly, including ExactSpelling and the Cdecl convention. A dropped setting would only show up at runtime as a wrong entry point or a corrupted stack. The [Out] attributes on the StringBuilder parameters and the LPTStr MarshalAs on getUser must survive as well. The new part needs the same namespace and the same partial modifier, and may repeat the base-class clause or leave it out, plus using directives for System.Runtime.InteropServices and System.Text. I also need to check whether this file still uses InteropServices after the move, so I don't leave a stale using behind or remove one that is still needed. Unqualified defaultBufferSize only compiles if the field is accessible to derived classes, not private. That is worth confirming where it is declared.

The same unqualified reference applies to the other wrapper classes that use the constant: ErrText, GetName, GetText, GetTextFont and the application's file dialogs, folder and ACL rights getters, and similar. Any remaining qualified references elsewhere should be updated too, so the codebase ends up consistent. The doc comment on the application wrapper that names AbstractUBIObject.defaultBufferSize should follow.

No behaviour should change, so tests should pin that down. A reflection check on Document can assert that each extern method still carries its DllImport with the expected library name, charset, calling convention, ExactSpelling and SetLastError values. Existing wrapper tests, if the native library is available, should still pass for the string getters. That includes a case where the result exceeds the default capacity, so the single retry path is exercised.